Printing with a missing or incomplete print configuration currently fails while the document is being set up. It should not crash. Printing should carry on with default page settings and an empty list, so the page-printing step can show the validation error to the user.

When printing starts, the begin-print setup builds m_printList by calling ConvertToPrintList straight away, whether or not the data is valid. After that, PrintDocumentList_QueryPageSettings reads this.Config and goes into cfg.PaperSetupData and related members without any check. If Config is null, or its LabelSetupData is missing, these steps probably throw before PrintPage ever runs. So the user gets an exception instead of a readable error.

I'll gate the list on ValidateData. An empty or null result means the data is valid and I convert as before. Otherwise I use an empty List<object> so the conversion never sees bad data. In QueryPageSettings I return early when cfg or cfg.LabelSetupData is null, and the page keeps its defaults. I still need to confirm that PrintPage checks ValidateData and draws the message, and that it copes with an empty list. A test should print with a null Config and with a null LabelSetupData, and check that nothing throws and the error page appears.